Scanning Word sources (.docx, .doc, .rtf) writes the converted XML beside each source, so Guide.docx leaves a Guide.xml in the user's own folder. Those files clutter document folders and can end up copied or committed with the sources. The intermediate XML should go into the import's temporary folder, and nothing should be left beside the source. Separately, the tests should prove that a stylesheet picked in the wizard is copied into the generated project's Content/Resources/Stylesheets folder and recorded as the project's master stylesheet.

Today SaveAsXmlProgressDialog builds each output URL from the source's own folder: for a docx, doc or rtf it takes sourceUrl.ToFolder(), adds the source name and sets the extension to xml. The Tag keeps the source for later steps. The XML therefore always lands next to the document the user picked, and that is why the folder gets a stray Guide.xml. The controller already has a TempFolder, and the wizard exposes one too, so the intermediate file has a natural home. I only have to hand it to the dialog.

I will give the dialog a TempUrl that feeds mTempUrl, and build outUrl from mTempUrl.AddFile(sourceUrl.Name) with the xml extension. The Tag still points at the source, so later steps that read the original keep working. I prefer this to writing beside the source and deleting the file afterwards. The reuse check compares the XML against the source's timestamp, so the file has to persist between scans, and a persistent file beside the source is exactly what I want to avoid. Whoever creates the dialog has to set TempUrl. ImporterController.ScanSourceFiles probably builds it, and it needs a look so it passes controller.TempFolder. Any other place that constructs the dialog needs the same. The code comment describing the output location has to change as well.

The edge cases are the existing reuse and failure paths, now pointed at the temp location. If the XML is newer than the source, the scan reuses it even after the source is replaced with junk. If conversion fails, the XML should be gone and an "Error converting the following document:" message logged. A missing source should still fail with the "Missing MS Word document." error before anything is written. I also want ScanSourceFiles itself to report false when a listed file fails to convert, not just the dialog's Failed flag.

On the wizard side, OnFinish currently calls CheckStylesheets and applies PrimaryCss to the controller before WriteImportDocument runs. I am moving WriteImportDocument ahead of the stylesheet step, so the import file exists before the stylesheet is checked and copied. That is probably what lets the copied stylesheet be picked up for the project. I will confirm it by checking the generated project file rather than assuming. The summary comment on OnFinish should list the steps in the new order.

In the tests, the Scan helper has to pass TempUrl from controller.TempFolder. The scan test creates a temp directory under the test folder, points the controller's TempFolder at it, and expects Guide.xml there. It asserts that no Guide.xml appears beside the source after a successful scan. The timestamp reuse and failure-cleanup checks now run against the temp path. After the failed conversion, I set doc.Files to the guide and assert controller.ScanSourceFiles() returns false. The wizard walk-through test looks for the XML under mWiz.TempFolder.ToFileSystemPath() rather than beside the document.

For the end-to-end run, I write a small style.css into the test directory and set attribute_Stylesheet to it. Then I assert two things: the Help.flprj root has a MasterStylesheet attribute equal to "Content/Resources/Stylesheets/style.css", and the file exists under Content/Resources/Stylesheets. That replaces the bare existence check on Help.flprj. Loading the project as XML covers both things: the project was written, and the stylesheet is referenced.